When a pooled connection is saved and later restored, failures are silently ignored. If closing the physical connection fails during the save, the SQLException is dropped. If restoring fails, for example because a saved property is missing or not numeric, any Java exception is swallowed. The caller then gets an object that is only partly restored, or has no connection at all, and is never told. Both paths should report failure to the caller. A missing statement cache size should not count as a failure.

Right now the save path closes `physicalConn` inside a catch for `SQLException` that does nothing, so a failed close looks like success. On the restore side, the whole body sits in a catch on `System.Exception`. That catch rethrows only when `ikvm.runtime.Util.mapException` gives something that is not a `java.lang.Exception`. So every ordinary Java exception, such as the one `Integer.parseInt` throws on a missing or bad transaction isolation value, skips the remaining steps. Those include the cache settings and `setAutoCommit`, and the object is still handed back as if it were fine.

On save, I'll wrap the `SQLException` in a `java.io.IOException` and keep the cause. That is probably the checked exception this method already declares, and it is what a serialization caller expects to handle. On restore, I'll rethrow everything rather than trying to pick out which exceptions are safe to skip. A partly restored connection is worse than a clear failure, and filtering by type was the reason failures got lost. I'll update the comments so they no longer describe the swallowing.

One edge case needs care. The statement cache size already uses -1 to mean "no cache setting saved". If the property is simply absent, parsing it would now become a hard failure. So I'll map null to -1 and leave both caching flags as they are. A non-numeric value still fails. A missing or non-numeric transaction isolation value also now fails, on purpose. Tests should cover four cases. A close failure during save surfaces as an IOException carrying the SQLException. A bad isolation value makes the restore throw. A missing cache size restores cleanly. A full, valid round trip still sets auto-commit.